The download confirmation dialog code does not build against the current UI utility API. The label-size query no longer accepts the arguments the way this code passes them. Callers also have to pass a close callback even when they do not need one. It should compile again, and opening the dialog should not demand a callback.

The scene in euiTitleConfirmDownload sets the main message with uiUtil.SetLabel. It then reads the resulting label size into mainLabelWidth and mainLabelHeight through uiUtil.GetLabelSize, passing both by ref. The utility now probably declares those parameters as out, so the ref call no longer compiles. Passing them as out is the minimal fix. It also means the two fields do not need to be assigned beforehand. The else branch, which handles a missing label, keeps its current behaviour.

ConfirmDownload.Open currently requires an Action<bool> onClose. Some callers only want to show the dialog, so I make the parameter default to null. Wherever the dialog invokes onClose, it must allow null; I still need to check that. A test should open the dialog with no callback and close it, confirming nothing throws. It should also confirm the size shown still depends on the kind: full download size for FullDL, update size for every other kind.